Three things in the text box misbehave. Scrolling down with the mouse wheel can run past the end the scrollbar itself stops at, leaving the view scrolled beyond the last page. Opening a file that turns out to be broken or cut short shows "Faili formaat ei sobi!", but the document that was open is gone or half replaced. Search with wrap-around misses a word that starts before the cursor and ends after it, for example when the cursor sits inside that word. Each should behave as the user expects: stop at the real end, keep the open document, find the word.

In TekstiboksÜmbris_MouseWheel the downward branch adds 60 while Value + 60 stays at or under Maximum, and otherwise sets Value to Maximum. A WinForms scrollbar, though, only reaches Maximum - LargeChange + 1 through user interaction, so the wheel can push Value into a range the thumb never reaches, and the view scrolls past the content. I'll use that reachable top in both the condition and the clamp. When the content is shorter than a page, that number can fall below Minimum, and setting Value outside Minimum..Maximum throws. So the clamp takes Math.Max with Minimum. I'll update the summary comment to describe the real range.

In the open-file handler, any exception from AvaFail ends up in the catch, which shows the format message. The current comment already admits that a partly loaded document may remain. AvaFail clears the document before it parses, so a file that breaks partway leaves a mix, or nothing. Restructuring AvaFail to parse into temporaries would be cleaner, but it is a bigger change. Copying the state before the call is local and covers every failure point. I'll keep new lists copied from m_arrPARAGRAAF, m_arrRIDA and m_arrJooksevKiri, plus m_nKursor, m_nShiftKursor and m_nSuum. In the catch I restore them and call LooOtsitavSisu, which probably rebuilds the search text, so that Otsi still works on the restored document. I copy the lists themselves, not just the references, in case AvaFail clears them in place. Whether restoring these fields is enough for the display, or anything else AvaFail touches needs restoring, still needs a look.

For search, the second pass calls IndexOf(strOtsitav, 0, m_nKursor). The count limits it to the text before the cursor, so a match that starts before the cursor but runs past it falls in neither pass. Moving the bound to m_nKursor + strOtsitav.Length - 1 would work but needs care at the end of the string. Searching the whole of m_strSisu is simpler. A match at or after the cursor is already handled by the first pass, so the wider range changes nothing else in practice. The comment about the second pass must change too.

For tests, the broken-file case should go through the real dialog path, since the catch sits in that handler. That needs a helper that fills in the file dialog and clicks open. A truncated e2r file that breaks after the first paragraph should leave the paragraph count at 5, and a search for "tulemast" afterwards should find it without a message. For search, moving the cursor left one position into the word and searching "E2-raamat" should select it at (9, 0).